In the schema-reading loop, the local variable that holds each row's TABLE_NAME field is named STRING, which is meaningless and out of step with its neighbours TABLE_CATALOG and TABLE_SCHEMA. It should carry a descriptive name so the code reads clearly and is easier to maintain.

For each record in rs, the loop reads COLUMN_NAME, DATA_TYPE, TABLE_NAME, TABLE_CATALOG and TABLE_SCHEMA into local strings. Only TABLE_CATALOG and TABLE_SCHEMA follow the field they read, but the TABLE_NAME value goes into a variable called STRING. That name says nothing about the contents, and it looks like a type rather than a value. I will rename it to TABLE_NAME so it matches TABLE_CATALOG and TABLE_SCHEMA. I am not going to rename the French-named locals, because that would widen the change for no immediate gain.

Before renaming, I need to find every later use of STRING in the loop body and update it in the same edit, or the build breaks. I also need to confirm that no other local or member is already called TABLE_NAME in that scope. Runtime behaviour stays the same, so compiling and one run of the schema read is enough to confirm it.